A Deleted field on a position in an employee import is silently ignored today. Only a separate delete-type import acts on it. The employee import, the delete import and position changes made in WinTid all save positions the same way: only the positions given change, and none is ended or deleted implicitly. They should be one import kind that honours a per-position Deleted flag. Snapshot imports should still ignore Deleted, since they already delete the positions a record lacks.

`GetPositionPropertySetters` registers the "Deleted" setter only when the import type is `Delete`. The three-argument overload used by the employee import passes `All`, so an incoming Deleted field finds no handler there. The WinTid path saves with `Wtt`, whose description matches `All`: only the given positions change. I could add `All` to the condition, but that keeps three enum members for one behaviour. Instead I collapse `All`, `Delete` and `Wtt` into a single member named for what it does. It does not delete implicitly, and its name says it sets the previous position's end date, though I still need to check that `SavePersonSnapshot` really does that for it. This drops `IsrEmployee` from 6 to 4, so I should check whether that value is persisted or compared anywhere before renumbering.

Every caller that passed the old values has to switch over. That covers the employee import save, the WinTid snapshot save and the default overload. Any other switch on the enum, probably inside `SavePersonSnapshot`, needs a look too. The test should pin both sides. Under the new type, the Deleted setter exists and sets `IsDeleted` on an existing position. Under `SnapshotImport`, no Deleted key is registered.